In SubMenu, the cursor-direction flag is named `isUp`, but when it is true the index increases and the cursor moves down the list (the code even comments "下", meaning "down"). Callers and readers are misled about which way the cursor goes. The flag should be named for what it actually does, with behaviour unchanged.

Right now the Index setter computes `isUp` as `value >= _index`. When that is true, it steps `index += 1` until it reaches an active row, wrapping at both ends. CursorMove takes an `isUp` parameter and calls `Index++` when it is true. So "up" actually means moving toward higher indices, which the inline comment calls "下" (down). The name says the opposite of what happens. I'll rename the parameter and the local to `forward`, because that describes increasing index without committing to a screen direction.

This is a rename only. The comparison, the wrap logic, and the infinite loop when no row is active all stay the same. CursorMove is public, so callers can see its parameter name, though the name is not part of its signature. Callers that pass the argument by name would break, so I should search for any named-argument uses. Positional callers are unaffected. No new test is needed beyond checking that the project still compiles.